The XML doc comments on the `Paging` constructors tell callers to get the total page count (`pageCount`) from `Paging.Build`. That name does not match the helper callers should actually use, `Paging.ComputePageCount`. Anyone following the IntelliSense hint is sent looking for the wrong method. This belongs to a wider cleanup of misspelled and unclear names across the library. The constructor docs should point to the right page-count helper so the guidance is correct.

Each `Paging` constructor overload takes `pageCount` and documents it as the total number of pages, with a pointer "-=>Paging.Build" for how to obtain it. This covers the two-argument, three-argument, `hideIfEmpty` and `beforeDot` overloads. The pointer is plain text inside the `param` description, not a `cref`, so the compiler never checks it. That is probably how it drifted from the method that actually computes page counts, `Paging.ComputePageCount`. I still need to confirm that a method with that exact name exists on `Paging`, and whether it was just renamed as part of this cleanup. The same pass fixes other names elsewhere: `scr` becomes `src` in `Copy` and `SetResult`, `cacheManger` becomes `cacheManager`, `enumFiles` becomes `enumValues`, and the one-letter booleans become `nullableToValue`, `valueToNullable` and `enumAndInt`. This fix fits that pattern.

I am only correcting the text in each overload's `pageCount` description. Constructor signatures and the chaining into the full six-argument constructor stay as they are, so behaviour does not change. I could turn the pointer into a `<see cref="..."/>` so the compiler validates it. However, the existing Chinese-language comment style uses inline text, and I want this to stay a minimal wording fix. I should search the project for any remaining "Paging.Build" mentions, for example in other overloads or a README, so none are left stale. No runtime test can pin down a comment. The practical check is that the project still builds and that the generated XML docs name `ComputePageCount`.